The example platformer has tests only for the player on a hand-built patch of ground. Death and reload, screen wrapping and the Möbius sheet's tilting, folding, shrinking and growing have none. These need coverage on the real first level, loaded the way the menu loads it, and driven by mouse clicks.

The shared World base class starts each test from an empty world. Today its only scene helper builds a player with a single ground strip at (20, 13). It can hold a button through Hold, but it cannot reach a real level, look up named objects, or send a mouse click. The new suites for death, wrapping and the sheet all need the actual level 1. So I will add a Level helper that registers the scenes and calls SceneManager.Load(1) the way the menu does, then returns the "Player" PlatformerScript. Building a fresh hand-made scene per suite would drift from the real level.

I also need three more helpers. Get<T> does GameObject.Find by name and then GetComponent. Private reads a non-public instance field by reflection, which gives access to the wrap copies such as _copyLeft. Click holds Mouse0 for one step and then releases it. That release matters, because a held button would probably keep registering, and the fold/shrink/grow test needs one state change per click. The tests should pin down each audio cue, the reload to build index 1, and the wrap bounds.